The SessionNotesAdjustment values in the CROS view have been renamed: CrosBicrosMode is now CrosBiCrosMode, and CrosBicrosBalance is now BiCrosBalanceControl. The CROS mode and balance adjustments still use the old names, so they no longer build. Both adjustments need to point at the current entries so that CROS/BiCROS changes keep getting recorded correctly in session notes.

The CROS adjustment view models build their session-notes details through SessionNotesAdjustmentDetailsFactory.CreateSessionNotesAdjustmentDetails. The mode adjustment passes SessionNotesAdjustment.CrosBicrosMode along with fi.CurrentPresetIndex. The balance adjustment passes SessionNotesAdjustment.CrosBicrosBalance and no preset index. Other views are switching to renamed enum members as well, such as MicAttenuation, ResetDataLog, GestureE2E, PowerOnDelay and ReceiverType. That points to the enum being reworked, and these two CROS references are now stale.

I only change the member names. The arguments stay as they are: mode keeps its preset index and balance stays without one. I also keep the fully qualified ProFit.Application.FittingLogicCore.SessionNotes prefix the file already uses instead of adding a using directive. One point needs a look. The balance entry is now called BiCrosBalanceControl, not a CrosBiCros name. I should check that it is the intended counterpart, so that plain CROS balance changes are not logged as something else. A test should pin down that the mode adjustment produces details carrying CrosBiCrosMode and the current preset index, and that the balance adjustment produces BiCrosBalanceControl.